Several rough edges show up across runs. The level-up banner starts at the top of the screen instead of the middle, so its slide up toward the top looks wrong. A sonar bomb can bring the mothership's health to zero without ending the fight. Starting a new run after a boss fight can leave a rocket pickup, the first missile slot, or an interrupted cutter attack from the last run still active, which holds the boss back. Enemy growth also stops short of the full pool near the limit. Each run should start clean and play out correctly.

The level-up banner slides right to X 500 and then up to Y 84, 8 pixels per frame, reading its starting Y from LevelUpY. That field defaults to 0 and is reset to 0 when the banner hides, so it starts above its target and never rises from the middle of the screen. I want it to start at 360, both as the field's initial value and on reset, and the comment should say so.

In the mothership hit handling, a sonar bomb takes 50 health, kills the bomb and adds 100 to the score, but nothing checks whether health has reached zero, so a sonar kill leaves the boss dead but the battle running. I'll run the same finish sequence used for other defeats right there: stop the music immediately, play "GameFinish" if sound is on, add 100000, set BossDefeated and switch to GSResults. Copying it inline keeps it local; pulling it into a shared helper is probably nicer but widens the change.

The reset routine clears the shield, sonar and timer pickups but not RocketPickup, and its missile loop starts at index 1, so slot 0 can survive into the next run. The loop should start at 0 and RocketPickup should be cleared too. In the boss reset, BossCutter is marked dead but BossBusy and InTheAir are left as they were; if the last run ended mid cutter attack, BossBusy stays true and the boss probably won't start new attacks. Both go false alongside the cutter.

Enemy growth only adds EnemiesAmount when the sum stays under 100, so MaxEnemies can stall somewhere below 100 for the rest of the game. I'll clamp it to 100 instead. Enemies has 101 entries, so 100 should still be in range, but I still need to check that every loop bounded by MaxEnemies uses it as an exclusive or inclusive limit that stays inside the array. LevelTarget follows from the new count. The boss battle test should be extended so that after the defeat screen it sets BossBusy and a live BossCutter, presses A, and asserts the state is GSPlay with BossBusy false.